Saves break for players whose system locale uses a comma as the decimal separator. Floating-point values such as item hp, a tamed pet's time value and mob or enemy positions get written with commas. That collides with the comma and '#' separators in the save strings, and parsing them back fails or gives wrong values. Saving and loading should behave the same whatever the player's regional settings are.

In this file, taming a pet adds item 48 to the inventory with a string like "48#Pet Chicken#1#" followed by opicaTime. Concatenating a float in C# uses the current culture. On a German or Czech system a value like 12.5 becomes "12,5". That string is later split on '#', and inventory and chest save strings are joined with ','. So the value can turn into garbage or split into extra fields, and a culture-sensitive parse on another machine would read it differently. I'll format opicaTime with CultureInfo.InvariantCulture in each of the six pet branches (ids 1, 2, 4, 5, 12, 0). I'm doing it at each call site because changing the thread's culture globally could affect UI formatting elsewhere.

The same pattern shows up in inventory and chest serialization (hp), SmallCubeCollision's pickup string, and MobGenerator/EnemyGenerator position strings and their float.Parse calls. Writers and readers have to agree, so every parse of these fields also needs the invariant culture. Whoever parses the hp field inside AddItemToInventory probably needs that too, and I still need to check it. Existing saves written with comma decimals won't load cleanly afterward, and that is a possible edge case. A test should set CurrentCulture to a comma-decimal locale, tame a pet, save, and reload. It should confirm that opicaTime, hp and positions round-trip exactly.